Pressing the device back key or a screen's back button while a message box is open closes the popup underneath it or navigates away, even though the box still waits for the user's choice. Back should do nothing until the message box is answered through its own buttons.

Right now RunBackButton returns early only when _isLock is set. Otherwise it closes the top popup, or with no popup it runs the view's own back action or steps back through the view history. A message box waits for its own buttons, and the back key does not respect that, so the user can get out of a prompt without answering it. MessagePopup exposes a static currentMessagePopup, which is probably non-null exactly while one is showing. I can add that check next to the lock. That way I don't have to make callers set the lock around every message box, which would be easy to forget and could leave the lock stuck.

The class summary also needs to say that an open message box blocks back, like the lock does. I still need to confirm that currentMessagePopup is cleared when the box closes, or back would stay dead. A test should show that back is ignored while a MessagePopup is open, leaving the popups and view history unchanged, and that it works normally again after the box is dismissed.